The main form's menu opens some screens bare, without the setup their real callers give them. "Entidades" opens with no definition or entity type, so it never shows clients, training centres, advisory firms, prescribers or partner companies the way the application does. "Tipos" opens on its own, outside its definition. "Definiciones de tipos" and "Sociedades" open with none of the settings their callers pass. Each screen should open from the menu in the same state it has in the application, so what is checked there is what users actually get. The tutorization entry should also leave this menu.

This form builds a menu per part, and each entry opens one screen through `Opcion(Of T)`. An entry can take an optional action that sets up the new form before it opens. The contract screens already use that action to set `OrigenLlamada`. The entities, type definitions, types and companies entries do not, so those screens open with all their properties at defaults.

The cause is that these screens do nothing useful on their own. Their callers tell them what to be. `EntidadesForm` needs a `TipoDefinicion` and a `Tipo`, plus the caption and the icon key in `Tag`, before it knows which kind of entity it lists. Opened bare, it is not one of the screens users see. I will replace the single "Entidades" entry with one entry per kind: clients, training centres, advisory firms, prescribers and partner companies. Each gets the caption, icon key, definition and entity type its callers probably use. Clients and training centres have no entity type, so they get 0 cast to `TipoEntidad`. Partner companies have an empty icon key, which I keep as it is.

I will drive these entries from an array of tuples and a loop rather than writing five separate calls. Each call would differ only in four values, so a table is easier to check against the callers. One catch is that the setup lambda runs later, when the user clicks. Capturing the `For Each` variable directly is something VB warns about. So I copy the tuple into a local inside the loop before the lambda captures it. The menu text becomes "Entidades: " followed by the lower-cased name, which keeps the five entries grouped and easy to tell apart.

For types, `TiposForm` is opened through its definition, not from its own menu entry. So I drop the standalone "Tipos" entry. "Definiciones de tipos" will get the types' stored procedures (`up_Tipos_Select`, `_Insert`, `_Update`, `_Delete`) and `PermitirModificarTipos` set to True, so types can be edited from there. For `SociedadesForm` I set the owner types that the code itself names. Those are `TipoPropietario` 11, `IdCampoEspecificoTipoPropietarioArchivosTipos` 6, and the calendar, work-centre and shipping-address owner types from the General data enums. The other owner types stay 0, and the README should say so. I will check that it does. The enum references need a `Global.General` prefix, probably because `General` here already resolves to the namespace of the forms being opened.

The "Tutorización de alumnos" menu and its single evaluations entry go away, along with the call in the constructor. I still need to check why that entry is no longer needed, for instance whether that screen is reached some other way. I also need to check that nothing else depends on it. The values I pass for entities and companies should be compared once more against the actual callers. This menu only helps if it mirrors them exactly, and a wrong definition or icon key would fail silently.

A test should pin down a few things. The "Formación" menu has five "Entidades: …" entries and no bare "Entidades". Each one opens an `EntidadesForm` with its own `Text`, `Tag`, `TipoDefinicion` and `Tipo`, and in particular the last one is not applied to all five. "Tipos" is no longer an entry in the general menu. The definitions form gets the four procedure names and editing enabled. The companies form gets the listed owner types. The tutorization menu no longer exists.